When a payment package is opened in display (viewer) mode, the grid's "Eliminar" column still renders an editable text input for each row's delete flag. Everything else on the page is read-only. In display mode that cell should be read-only too, so no one appears able to mark stored rows for deletion.

SendRow42173 emits the "Eliminar" cell (nRcdDeleted_173_ plus the row index) through Grid1Row.AddColumnProperties. It passes edtavnRcdDeleted_173_Enabled as the enabled argument. Other fields, such as PAGOPAQUETERECIBIDOIMPORTE, come out readonly in display mode, but this cell apparently follows only that variable. So in DSP mode a text input still renders, and a 1 typed there looks as if it would delete a stored row on Confirm. One fix is to set edtavnRcdDeleted_173_Enabled to 0 wherever the mode-dependent enabling is decided. That variable may be assigned in places I still need to check, and another pass could reset it. I prefer to force the argument to 0 inline when Gx_mode is "DSP" and keep the existing value in every other mode, so insert and update behave exactly as before. I'll also note this in the method's summary comment.

In the viewer test, after the existing readonly and no-EENTER checks, the page should no longer contain an editable text input named nRcdDeleted_173_0001. Edit mode must still render that input enabled.